The layout code disagrees with itself about how it names reading direction. This horizontal grid layout compares `UIDirection` against `Forward` and `BackWard`. A sibling layout uses `LEFT_TO_RIGHT` and `RIGHT_TO_LEFT`, and the banner uses `LeftToRight` and `RightToLeft`. The direction type is now settled on `LTR` and `RTL`, so every layout should use those names. Left-to-right and right-to-left behaviour must not change: paging, scroll clamping, column placement, focus push, title and divider positions. Mixed naming makes mirrored-layout bugs easy to write and hard to spot.

Everywhere this layout depends on direction, it compares `UIDirection` against `UIDirection.Forward` or `UIDirection.BackWard`. That covers `ShouldReverseLayout`, `MovePage`, the scroll clamp after paging, the column position, and the focus-effect shift of `dest.X`. It also covers `UpdateItemsPosXDestination`, the group title position and the group divider position. The sibling layouts do the same with their own spellings of the same two values. The direction type now uses `LTR` and `RTL`, so these comparisons have to move to the new members. They probably no longer compile against the old names.

The mapping is direct. `Forward` means the content grows rightward from `group.Offset`, so it becomes `LTR`. `BackWard` means columns grow leftward, with a column's left edge at the offset minus `ColWidth`, so it becomes `RTL`. Each expression keeps its shape. For example, `ShouldReverseLayout` stays true only for the right-to-left value. `MovePage` still uses `-containerPixelWidth` for "next page under LTR or previous page under RTL", and the opposite sign otherwise. Only the member names change.

I could add alias members so that old names like `Forward` keep resolving. I don't want that. It would leave three vocabularies alive for one concept, which is the confusion this work removes. Renaming every call site keeps one spelling, and the compiler will point out any comparison that gets missed. The sibling grid layout and the looping layout get the same treatment, and so does the banner's key handling, which decides whether Left or Right counts as "previous". Other files that reference the old members still need a look before this builds.

While I'm in this file, `GetGroupTitleWidth` calls `System.Math.Min`. Inside the `Tizen.TV.FLUX` namespaces, `System` probably resolves to something other than the root namespace. I'll qualify it as `global::System.Math.Min`, so the call always binds to the framework's `Math`. The result is still the smaller of `group.Size` and `containerPixelWidth`.

The edge cases all sit in the right-to-left branches, because they subtract widths instead of adding them. The divider under RTL subtracts the group size, `GroupGap` and the pixel width of `GroupDividerUnitSize`. The title under RTL is placed at `group.Offset - group.TitleWidth`. The focus effect moves the focused item by half of `effectSize` in the mirrored direction. It pushes later items in the row by stepping through the row with `SpanCount`. If any comparison were inverted by mistake, LTR would silently take the RTL arithmetic. A mismatch like that would only show up visually. The comment near the column calculation still says "BackWard direction". I can reword it to right-to-left so the prose matches the code, but it has no effect on behaviour.

A test should build the same groups once under `LTR` and once under `RTL`. It should check that column positions, title positions and divider positions mirror around each group's offset. It should also check that `MovePage(true)` moves the scroll position by `-containerPixelWidth` under LTR and by `+containerPixelWidth` under RTL, clamped as before. Finally, focusing an item with a scale factor above one should shift it and its row followers in the direction that matches the setting.